Callers refer to the same platform in SysInfoEnum under several spellings. One file says TaoBao and RalsaVel, another says TAOBAO, RALSAVEL, PINJU, AMAZON and OBDEVIO, and a third mixes them. Reading and searching for a platform's checks means hunting for every variant. Each platform should be referenced through one spelling everywhere: Taobao, Ralsavel, Youa, Yiqu, Amazon, Pinju, ObdeVio, QQ. Behaviour must stay the same, including the platform names that existing logs and error messages print.

In this file, the image-list loop compares sId against SysInfoEnum.TaoBao and RalsaVel to pick the taobao_14 and ralsavel_14 icons. The task summary also checks DownloadShopSysID against TaoBao, RalsaVel and ObdeVio before appending the 23:59 end time. The values are the same as the Taobao and Ralsavel members, so nothing is broken. The problem is only that each platform has several names, and callers across the client and the synch code pick between them at random. I'll switch these references to Taobao and Ralsavel. ObdeVio and Amazon are already the chosen forms, so they stay as they are. The same edit goes into the other callers that still use the uppercase or camel-split forms.

The obvious next step would be to delete the redundant enum members once nothing uses them. I won't. Enum.ToString() picks one of the names that share a value, and which one depends on their position. Logging in GatherTaobao and the category error text in GatherRalsavel and UploaderRalsavel print the names for values 1 and 2, so removing members could change that output. I'll leave the aliases in place with a comment saying why. A test should pin down the ToString() result for values 1 and 2, and show that the icon choice and the end-time branch still fire for the same sysIds. Even though the names are aliases, the build alone does not confirm that every comparison is unchanged.